The form-driven tests for the maintenance form each carry their own way of pressing a button: a local helper that reaches into the control by reflection and fires its click. Other test classes have been moving their shared plumbing (registration cancels, store writes, waiting for a form to open) into common helpers, and this file is out of step. Pressing a button should work the same way in every form test, by naming the form's click handler, so that one routine covers all forms and the tests read alike.

Right now this test class defines a private Click(Form, string) that looks up a control field by name and invokes Control.OnClick on it through reflection with EventArgs.Empty. That relies on the designer having wired the Click event to the intended handler and on OnClick actually raising it for that control type. Every test in the class presses buttons by their field names: btnQuerySettleRec, btnReverseBySettl, btCancleSettl, btConfirm, uiButton1 and so on.

The other test classes are being tidied at the same time. AdmObj, CancelRegistration, the SQLite Exec and the Clearing Answer loop are leaving individual files in favour of shared members on His, Store and Ui. A per-file click helper runs against that, and it is the only thing here that fires UI actions by way of the event. I want one shared Click that takes the form and the name of the handler method. Calling the handler by name does not depend on how the designer hooked it up, and it works for any control class whose OnClick might behave differently. That is probably why a handler name is the better key than a button name. I will drop the local helper and point every call at the shared one, which the rest of the project already provides or gets in the same change. Its exact lookup rules still need a check before I rely on them.

The alternative the current code suggests is to keep firing OnClick and only move that helper into the shared class. That keeps the coupling to event wiring, and it forces every future form test to know which controls are real buttons. Naming the handler also makes each test show which method it exercises, which is what these job tests are about.

Most call sites need only a mechanical "_Click" suffix. The parametrised reversal test builds names from a button string, so button + "Ex" becomes button + "Ex_Click" and the plain press becomes button + "_Click". Without both of those, the Ex helper that fills rtbInparam with a template would no longer be pressed. QuerySettlement and QueryRegistration use the helper internally, so they change too. The misspelled names such as btCancleSettl and btnCancleOutPatReg must stay exactly as the form declares them, and I rely on each handler following the designer's name_Click pattern, uiButton1_Click included. If a handler were named differently, or if the shared helper did not also search non-public instance methods, the lookup would fail loudly instead of silently doing nothing. That is acceptable for tests.

Nothing else in the test bodies should move. Set, Pick, Field, WaitMessages and the assertions on messages, centre state and the insu.db and his.db rows stay the same. Handlers run on the form's thread inside OnForm, just as the OnClick route did, so message capture through Ui.TakeMessages should see the same output.

The assertions already pin the behaviour. A successful reversal must give "冲正成功" and state R, a sign-out must give "签退成功" and clear signno, the settlement-query test must list the right refund counts, and the failure tests must still begin with "冲正失败:" and "取消挂号失败". If all of these still pass after the switch, the handler-name route is driving the same code paths as before.